Several comments in the XGSLabGlobals.Enums enums begin with short internal labels such as "panel6:", "imp1:", "rest7:", "bvn6:" and "misc6:". These prefixes mean nothing to someone reading the code and clutter the explanations of why alias and extra enum values exist. The comments should read as plain explanations, with the labels gone and the wording and enum values left as they are.

In this enum the step values carry comments explaining the aliases: which callers compare against Computing and Complete, why Imported, Successful and Error exist, and why ModelCreated and HasMeshData get values of their own past the named steps. Each of these comments except the one on ModelCreated starts with a tag like "panel6:", "imp1:" or "rest7:". The tags look like working labels for groups of call sites and say nothing to a reader. The text after each tag already names the window or component involved, such as the project panel, the CAD import window, the NETS grids or frmMapEdit, so the tags add nothing. I will drop each tag and capitalise the first word so the sentence stands on its own. I will not rewrite the comments further, because the mapping they describe, for example Successful = Saved + 1 and ModelCreated = Error + 1, stays as it is.

The same labels appear in sibling enum files in this namespace. There I drop "imp1:" from the CAD import error names, "bvn6:" from the Grounding alias, "rest7:" from the bus editor counters, and "imp1:" and "rest7:" from the module list. The "// misc6:" line has no text of its own, so I delete it entirely. Only comments change, so compiled values stay the same and there is nothing for a test to pin down beyond a clean build. A search for any remaining prefixes of this kind across the project is still worth doing.